When the excavator backs out of the tunnel approach zone before reaching the far side, the camera should return to the old follow view. It doesn't: the new follow view stays active, so the switch back never takes effect.

In the "beforeenter" handling there are two independent checks. The first fires when SmoothFollowOld is disabled and enter is true. It turns SmoothFollowOld on and, as the existing comment admits, leaves SmoothFollow disabled and enter false. That is exactly the condition the second check tests: SmoothFollow disabled and !enter. So in the same call the second block runs too. It re-enables SmoothFollow and disables SmoothFollowOld, which undoes the switch back to the old view.

The narrowest fix is to make the second check an else-if. Then a single trigger event takes at most one of the two paths. I'm not reordering the blocks or adding another flag, because the two branches are meant to be mutually exclusive anyway. Once they are, the stale comment describing the fall-through goes.

The test should pin down two things:
- Leaving TunnelBefore leaves followOld enabled and follow disabled.
- Re-entering and passing through TunnelEnter still ends with follow enabled and followOld disabled, so the forward path isn't broken.